The use-case filter in the editor lists every TCUsecase member, but some of them, such as "not set", AU failure and the script link, show a generic "unknown" label. Each member needs its own readable Russian name so the filter is usable.

The GetString extension for TCUsecase is a switch with named cases for ALL, RELAY, START_OTV and others. TC_UNDEFINED, FAILURE_AU and TCO_SCRIPT have no case, so they fall to the fallback, which probably returns text containing "Неизвестная". The filter lists every enum value, so those entries show up as unknown. I'll add explicit cases returning "Не задано", "Неисправность АУ" and "Ссылка на скрипт". I won't change the fallback, because it is still the right answer for raw values outside the enum.

In the test that checks list members have their own text, I'll loop over Enum.GetValues<TCUsecase>() and assert that no label contains "Неизвестная". A non-empty check would not catch this, because the fallback text is probably non-empty. The loop also catches any member added later without a label. I'll also assert Wiegand44 on ReaderInterface. Separately, the config round-trip test gives the output TCO a RELAY_AVT use case and checks it reads back, so a use case chosen in the editor is known to persist.